On financial report screens, the report flag never becomes the "Fin1" variant for R and P form types. Those screens always get "Fin". Financial reports for form types R and P should get "Fin1", so the correct report layout is chosen.

The chain decides ReportFlag1 from IsProd and IsFinancial. When neither the "Trn" case nor the "Prd" case applies, it picks "Fin1" if ReportFlag1 is already "R" or "P", and "Fin" otherwise. ReportFlag1 is the variable being assigned here, so that test reads whatever value it held before, not the form type. It probably never holds "R" or "P" at this point, so "Fin1" is effectively unreachable. The form type is in FType, so the test should compare FType with "R" and "P". I'll change only that test and keep the "Trn" and "Prd" branches and the final ReportFlag string as they are.

FType is a string, and I still need to confirm it is set before this runs and uses the same casing. If it can be null, the equality checks just return false and the flag falls back to "Fin", which is harmless. A test should check that IsFinancial true with FType "R" or "P" gives "Fin1" for both IsProd values. It should also check that any other FType gives "Fin", and that the two non-financial cases still give "Trn" and "Prd".